Two reflection lookups in the metadata server tools cast `item` to `object` before handing it to `PropertyInfo.GetValue`, which already takes an `object`. The casts are noise that makes the code look as if a conversion matters. They should go, with behaviour left exactly as it is.

When a property has an `XmlElementAttribute` or an `XmlArrayItemAttribute`, the code reads its value through `propertyInfo.GetValue((object)item)`. It then casts the result to `MetadataDTOWrapper` or `CollectionTypeWrapper`, and for the collection case it copies `xmlArrayItem.ElementName` into `collectionElementName`. The `GetValue` overload used here takes an `object`, so the explicit `(object)` cast adds nothing. A reference type converts implicitly, and a value type would be boxed the same way with or without the cast. The cast only suggests that some special conversion is happening when none is.

I'm dropping the cast in both places and leaving everything else alone: the attribute checks, the `as` casts, and the null check on `collection`. I'm not changing which overload is called, so overload resolution and runtime behaviour stay the same. No other code has to change. Existing tests for metadata serialisation should pass unchanged, and a new test would only confirm the same element and collection names come out as before.